The emulator lets the user pick a joystick type (cursor, Kempston, Sinclair 1, Sinclair 2, Protek), but the PC arrow keys still always act as the cursor keys, Caps Shift with 5 to 8, whatever is chosen. Games that only read a Kempston port or the Sinclair or Protek number keys therefore cannot be steered. With a non-cursor type chosen, the arrows and Insert (as fire) should drive that joystick, with no Caps Shift.

Today PcKey turns every PC key into Spectrum keys: Backspace and the arrows become Caps Shift with 0 and 5 to 8, and with the PS/2 keyboard on they also send a scan code. ULA.Joystick is never consulted, so the setting has no effect on input. I want an early branch at the top of PcKey. If the key is one of the four arrows or Insert and the type is not ULA.Joystick_Cursor, the key is handled as joystick input and the method returns. A small table per type gives left, right, down, up and fire. For Kempston the entries are bit numbers, set in ULA.MHB_A on press and cleared on release. The tests read that back on port 0x1F. For Sinclair 1, Sinclair 2 and Protek the entries are number keys passed to ZxKey, so Caps Shift is never pressed. The table is indexed by ULA.Joystick - 1, which relies on Kempston being 1 and the others following in order. The tests use 2 for Sinclair 1 and 4 for Protek, and cursor is probably 0, but that needs a check.

Releases must clear only their own bit, so that holding right, up and fire together gives 1+8+16, and letting go of each returns the port to 0. Because of the early return, these keys send no PS/2 scan code while a joystick is active. Tests should pin the Kempston bits, the absence of Caps Shift and of 7 or 8, and that the Sinclair 1 and Protek left keys appear on the right half-row and clear after release.